CompleteAssignItems in the item explorer code is hard to read. Its result variable is called `flag`, which says nothing about what it means. The change-list notifications are cluttered with explicit casts to `Connectivity.Explorer.Framework.IExplorerObject`, including a cast on a plain null argument. These calls sit on the path that tells the explorer about added and updated items and files, so they should be easy to read and review. Please make the method self-explanatory without changing its behavior. It must still return true on success, return early when there is no promoted file set, and return false after an exception is handled.

CompleteAssignItems keeps a local boolean, `flag`. It is set to true at the start, returned early when `m_promotedFileSet` is null, set to false in the catch block after `ItemRestrictionUtility.HandleException` runs, and returned at the end. The name hides that it is the method's success result. Renaming it to `succeeded` says what it is and touches only its declaration, the early return, the assignment in the catch, and the final return. The control flow stays exactly the same.

The other clutter is the explicit `(Connectivity.Explorer.Framework.IExplorerObject)` casts around `new FileExplorerObject(file)` and `new ItemRevisionExplorerObject(itemIteration)` passed to `m_context.ChangeList.OnUpdate` and `OnAddition`, and the cast on the null second argument to `OnAddition`. Both explorer object types are passed where that interface is expected, so they probably implement it and the upcast is implicit. I am removing the casts rather than adding `using` directives to shorten the fully qualified names, because a cast to the parameter's own type adds nothing.

The risk is in overload resolution. If `OnAddition` or `OnUpdate` has more than one overload, a bare `null` could become ambiguous, or a concrete argument type could now bind to a different overload than the cast forced. I need to check the ChangeList signatures before dropping the casts. If there is only one overload taking `IExplorerObject`, the compiler binds the same method. If it turns out ambiguous, the build will fail outright rather than silently change behavior, and I would keep the null cast. The argument expressions themselves do not change, so the same objects are constructed with the same arguments, and the `true` flag passed to `OnUpdate` stays.

Nothing else in the file needs to change. A test should pin down three outcomes. First, when there is no promoted file set the method returns true and raises no item notifications. Second, an exception path returns false after the handler runs. Third, on the normal path, items with `e_ITEM_ADDED_SUCCEEDED` produce an `OnAddition` with a null second argument, and items with `e_ITEM_UPDATE_SUCCEEDED` produce an `OnUpdate` with `true`. Together these confirm the notifications still reach the same ChangeList methods.